UnitBase is split across several partial files, and the project doesn't compile because some members are declared in more than one part. The ExSkill class and the eUNIT_STATE enum are among them. Each type should be declared once, so the partial class builds cleanly and every part sees the same definitions.

UnitBase is now a partial class across files, and this file declares three nested types: the ExSkill holder class (obj, use, time, nId), the eUNIT_STATE enum and the eMOVE_TYPE enum. The other part was just changed from a plain class to a partial one. Its hunks include an enum, which gains eSTATE_ACTIVE_WAIT, so enums clearly live in that part's Sec.1 "Enum & Struct and sub class" region. If ExSkill and eUNIT_STATE are also declared there, declaring them here again gives duplicate-definition errors. I'm dropping both from this file and keeping eMOVE_TYPE and the fields mExSkill, mGrantExSkill, mUnitState and mBeforeState, which still use those types. The other part is also removing its own copy of mGrantExSkill, so the field ends up declared once, here.

I still need to confirm that the other declaration of eUNIT_STATE carries the same members: eNON, eIDLE, eMOVE, eATTACK, ePUSH, eVIEW, eDEATH, eUNIT_HIT, eFADE_OUT, ePAIR, eBIT_ATTACK, eRual, eSpecial and eSuicide. Callers that switch on them must keep resolving. ExSkill's members need the same check. For verification, the build should have no duplicate-type errors, and an enemy unit's state transitions should behave as before.